The drawing model code uses names that do not say what they hold. In the ellipse's SetEndPoint, the point that becomes the ellipse's centre is called `po`, and only a Chinese comment explains it. The arrow code nearby has similar problems: its head length and width names are swapped relative to what they mean. I want these locals renamed so the code reads correctly on its own. The drawn ellipse and its centre, radii and update behaviour must stay exactly as they are today.

Right now SetEndPoint creates a `Point po`. For each axis it picks a branch based on whether the end point lies beyond the start point. It writes the midpoint into `po` and half the span into `RadiusX` or `RadiusY` on `_ellipseGeometry`. After both axes are done it assigns `po` to `_ellipseGeometry.Center`. The logic is fine. The problem is that `po` tells a reader nothing, and the comments around it already talk about "the centre". Giving the variable a name that matches those comments removes the need to translate in your head.

The branches could be collapsed with an absolute value and a min, and that shape is tempting. I'm not doing it. This work is a naming pass, and keeping the arithmetic untouched means nothing about the drawn shape can drift. When the X values are equal, the else branch gives radius 0, and the comments describe exactly that. I'd rather leave that documented path as written. Assigning the centre after both axes is also kept, so the geometry still gets the full midpoint in one step. Later calls, once GetPath has handed the geometry to the Path, keep updating the visible ellipse.

The same sweep covers the arrow class. There, `MaxValue` really holds the shaft length, and the names on the 15× and 5× head sizes need swapping to match what they measure. Every use in the point3/point4 formulas has to swap with them so the computed points stay the same. A test should pin the values from the comments. Start X 10 and end X 50 should give centre X 30 and RadiusX 20. Start Y 40 and end Y 10 should give centre Y 25 and RadiusY 15. Equal coordinates should give radius 0. The arrow-head points should be identical for a given thickness and line.